When the local user follows or unfollows someone, that person's cached profile keeps showing the old follower count and follow state until it is fetched again. Views that show the profile go stale. A follow change should update the cached profile right away so the views stay in sync.

Right now UserProfile makes every field readonly. The doc comment says a change means building a new instance, and the only source for those fields is the Profile message. So when a follow-change signal arrives, all the cache can do is throw the profile away or refetch it. It also stores isFollowing from userStatus.IsFollowedByMe but never records whether the user follows back, even though the status carries IsFollower. I want the follow counts and the follow states to be writable in place. I'm making them internal rather than rebuilding the whole profile, because rebuilding would need a synthetic Profile message or a copy constructor that lists every other field. I'm also adding isFollowedBy, set from IsFollower, so a signal's mutual or friends state can be kept.

The signal side works out the new follower count from the cached profile. It moves the count by one only when the cached IsFollowing differs from the new state, so a repeated signal shouldn't count twice. FollowingCount stays as cached. Whatever handles the signal still needs to write these fields and then fire the profile-updated signal. A test should cover following and unfollowing twice in a row, and a profile missing from the cache.